The test-run session runner no longer compiles after the operation-monitor and test-run setting form were reorganised. The setting form has moved namespaces, MonitorMain now resolves ambiguously, the unit-preparation call no longer matches the logic object's signature, and the monitor start method has a new name. Test-run sessions need to build and run again, preparing units and starting monitoring as before.

The runner imports the TestRunSupport.Forms namespace for the setting form, but TestRunSettingForm now lives directly in the TestRunSupport namespace, so that import is stale and can go. MonitorMain has become ambiguous. Other files now spell out Forms.OperationMonitor.MonitorMain, which suggests a second MonitorMain is visible through one of the remaining usings. Rather than qualify every use in this long file, I'll add a namespace-scoped alias that pins MonitorMain to the operation-monitor one. The monitor's start entry point is now InitMonitorStart instead of StartMonitor. I still need to confirm it does the same start-up work and isn't just an initialisation step that needs a follow-up call.

For the preparation branch, which runs only when mLogic is not a TestRunSupportLib, the Prepare taking a ref error is no longer reachable through mLogic's declared type. The Prepare I need is on RefCheck_AlgoB_Processor and takes error as out. I'll cast there and switch to out. The risk is the cast: any other non-TestRunSupportLib implementation would throw an InvalidCastException instead of failing cleanly, so I need to check which types mLogic can actually hold. A test should drive that branch and confirm that a failing Prepare sets capaRet to false and stops the loop with the error filled in, and that a full session still reaches monitor start.